The spin wheel can come to rest on a different segment than the prize the player is actually awarded, especially after earlier spins. The wheel should always stop visibly on the prize that was scored, so the result text and coins match what the player sees.

In Spinner, the scored stop is endAngle, picked at random from startAngles. The code subtracts 720 so the wheel makes two full turns before stopping, then tweens rotation to (0,0,angle) with the relative flag set to true. A relative tween adds angle to whatever rotation the wheel already has. So the final angle only matches endAngle when the wheel starts at zero. After any earlier spin, or from any other starting pose, it drifts from the prize that is paid out. Computing the delta from the current rotation would also work, but setting the flag to false is simpler. The target then becomes absolute, and the extra -720 still produces the two full turns, because it is 360-degree aligned. The BackOut easing overshoots but should still settle on the target.

In the scene test, after the spin I'll map the prize text back to its index using the wheel's order of prizes. From the test's own reasoning, stops are at -357 + 51 * index. I'll assert that wheel.rotation.eulerAngles.z equals 3 + 51 * index, since Unity reports eulerAngles normalized to 0..360, where -357 minus whole turns reads as 3. A small precision allows for float error. The existing assertions on coins and the disabled button stay as they are. I'll also update the Spinner comment so it says the rotation is absolute.